Several comments in the code point to internal development "slice" numbers, such as "slice 329", "slice-270" and "the slice-128/killed-double lesson". A reader of the code cannot look these up, so they are noise. The comments should say only what the code does and why, with no such references.

In MasterEntryVm the comments lean on slice numbers. The Values array is noted as string-valued because of "the slice-128/killed-double lesson". The summary on a previously saved record cites slice 329. The summary on Type cites the slice-270 "as you type" fill. Someone maintaining the code cannot resolve those labels, yet the comments are otherwise useful. For Values, the point that survives is that the array holds strings rather than doubles, so I say exactly that. The other two just lose the slice tag and keep their wording.

This is comment-only work. The constructor, Set and Type behave the same, so no test changes. The same kind of reference appears elsewhere too: OsTheme's summaries cite slice 396, and I drop those alongside. The rest of the project probably still needs a search for leftover "slice" mentions.